On the multi-port valve control, setting StartNum after Selected, which is the order the designer writes them, leaves the links and gas on the old port until Selected or PortNum changes again. A valve loaded from the designer can therefore show the wrong port connected to the outlet. When StartP is non-zero, each port position is also coloured with the gas of the wrong port, so the number and the colour shown there disagree. The control should relink whenever StartNum changes and colour each position with the port its number names. Separately, resizing and painting leak GDI objects, and that leak should stop.

Right now OnStartNumChanged only stores the value and calls Invalidate. The summary comment says StartNum only repaints and that links follow it only after the next Selected or PortNum change. Selected counts from StartNum, so the selected port really depends on it. When the designer assigns Selected first and StartNum afterwards, the links are computed against a stale StartNum and stay wrong. The fix is to call RefreshPoint from OnStartNumChanged, as Selected already triggers a relink, and to rewrite the comment to match. I would rather relink here than ask users to set the properties in a particular order, because the designer decides that order.

In OnPaint, the loop over _portNum draws position i with _points[i].Gas. The number at a position is offset by StartP, so the colour should come from port (i + _startP) % _portNum, and the bounds check against _points.Count should use that port index too. The loop only runs while i < _portNum, so the modulo is never taken with zero ports. A negative StartP would still need a look, but I am not widening the change for it.

While I am in this file, I will also fix the leaks. OnResize never calls base.OnResize, so I add that. It also replaces Region without disposing the old one and never disposes the GraphicsPath; I keep the old region and dispose it after the swap, then dispose the path. In OnPaint, each per-port SolidBrush, and p, selectPen, brush and backPen, are created on every paint and never disposed, so I dispose them at the end. The sibling control gets the same StartNum and resize fixes.

The tests should pin three things. First, setting StartNum after Selected moves the outlet link. Second, with StartP = 1, the right-hand position shows port 1's gas and the pipe runs to it. Third, a position that is not selected stays white.